Several context-menu items and handlers in the sticky-note form carry misspelled names: "Ararm" for alarm, "Past" for paste, and "Dalete" for delete. The alarm snooze dialog's button has the same "Ararm" typo, and a local variable is spelled "secound". The names should be spelled correctly everywhere, including the designer files and the UI tests that find controls by name. That makes the code easier to search and read. Behaviour must stay exactly the same.

Today the note form wires its context menu to handlers named CtmItmSetArarm_Click, CtmItmPastTextFmt_Click and CtmItmDaleteDo_Click. The designer declares matching fields such as ctmItmSetArarm, ctmItmPastTextFmt, ctmItmDaleteCancel and ctmItmDaleteDo, and sets their Name strings to those spellings. The snooze dialog has btnSetArarm and btnSetArarm_Click. In the alarm scheduling branch, a local called secound holds the parsed interval before TimerSetOn gets seconds times 1000 plus a random offset of up to a second. Nothing is broken. The names are simply misspelled, so searching for "Alarm" or "Delete" misses them.

I rename everything together so the build keeps compiling. That means the handler methods in the form, the designer field declarations, the Items.AddRange list, the event hookups, the comment headers and the Name property strings. The Name strings matter because the tests locate controls by string through Click(note, "ctmItmSetArarm") and similar calls. Those literals have to move to the new spelling, or the tests will fail to find the controls. ctmItmDaleteCancel has no handler in this file, but its designer declaration and Name should still be fixed. The visible Japanese menu Text stays as it is, and the interval arithmetic is unchanged. The existing tests, once updated, should still pass unchanged in meaning: paste, delete disposing the note, and the alarm and snooze flows.